Several UI test classes carry their own private copies of the same helpers. One types values into a grid row from the designation column on, and one writes a temp file into the tests' folder. The copies can drift apart, and new tests can't reuse them. They should live in one shared place for all test classes.

ScaleJobsTests and PlausibilityTests each carry an identical private Shared Fill(session, row, values) that writes each value into session.Grid.Rows(row).Cells(col + 1). Column 0 is skipped, so values start at the designation. TableJobsTests has a private TempFile(name, lines) that creates the "plu-tests" folder under the temp path. It writes the lines, or deletes the file when no lines are given. ScaleJobsTests' ANakEndsTheTransferAtItsRow builds that same path by hand instead of calling it. The duplication exists only because nothing shared offers these helpers.

Fill acts on a session's grid, so I'll make it an instance method on Session and callers write session.Fill(row, ...). TempFile needs no session, so it belongs as a public function in the Ui module next to Member. I'll keep both bodies exactly as they are, including the column offset and the delete-on-no-lines behaviour, so existing tests keep their meaning. Then I remove the private copies, rewrite the call sites, and replace the manual path code in the NAK test with TempFile. The existing tests passing unchanged in outcome is the check.